The OpenGL backend no longer builds against the current RHI contracts. It still uses older names for binding-layout flags, binding types and texture usage bits. It calls fence polling in a way the fence type no longer accepts. Several GL objects, such as texture views, bind-group layouts and pipeline layouts, have no way to be built from their descriptors. I want the backend to compile and behave the same against the RHI definitions as they stand now, so the GL path can be used and tested alongside the other backends.

Right now `GlRhiDevice` builds its push and instanced-push bind-group layouts with `RhiBindGroupLayoutEntry(..., Dynamic: ...)` and `RhiBindingType.StorageBufferReadOnly`. It creates frame textures with `RhiTextureUsage.CopySrc | RhiTextureUsage.TextureBinding`. In `PollFences` it calls `_fences[retired].Poll()` with no argument. None of these match the RHI types now, which use `HasDynamicOffset`, `ReadOnlyStorageBuffer`, `CopySource` and `Sampled`. `GlBindingPlan` has the same drift: it compares against `RhiBindingType.BufferRead`. The fix is to move every use onto the current names rather than add aliases in the RHI. The RHI is shared with other backends, and keeping two spellings of the same flag would only invite the mismatch again.

For fences, `Poll` now takes an argument. `PollFences` runs each frame and must stop at the first fence that has not signalled, so it must never block. I'll pass 0, on the reading that 0 means check without waiting. I still need to look at the fence type to confirm that a zero argument really is a non-blocking check and not something else. The loop shape stays as it is: retire from the front while `Poll` returns true.

The device constructor needs to be marked `unsafe`, probably because it uses pointer-based GL calls during setup. `CreatePushGroup` and `CreateInstancePushGroup` construct layouts with `new(this, descriptor)`, so `GlBindGroupLayout` and `GlPipelineLayout` need constructors that take the device and descriptor and copy out the entries, push-data settings and group layouts. `GlTextureView` also needs a real constructor. It should resolve zero mip and layer counts to the rest of the texture and an undefined format to the texture's own. It should share the texture's name when the view covers the whole texture unchanged, and otherwise create its own name through `glTextureView`. A 3D texture counts as one layer in that call. The other callers of the renamed members in the backend still need a sweep.

Tests should check four things. First, the backend compiles. Second, the push layout entry carries a dynamic offset and the instance one does not. Third, frame textures can be sampled and copied from. Fourth, `GlBindingPlan` treats a read-only storage buffer binding as not writing. For views, a whole-texture view should reuse the texture's name, and a sub-range or reformatted view should get its own.